When the co-op party display is rebuilt from the current room state while the previous rebuild is still loading, the two builds overlap and the party UI can end up wrong or broken. A rebuild should not start over one in progress, and the caller should be able to tell that it was skipped.

Today UpdateCoopPartyUI calls m_PartyRoot.Make with SVO.battle_coop_party, the quest VO, the organization callback and the force-sortie countdown flag on every call, whether or not the last Make has finished loading. Room updates can arrive quickly in co-op, so a second Make can start while the first is still building, and the two can interleave. m_PartyRoot already exposes IsLoaded(), so the simplest guard is to bail out early when it reports false.

I prefer returning a bool over silently dropping the call, or queueing inside this class. A silent drop would lose the latest room state for good. By returning false, the caller can retry or mark the UI dirty, and it already knows the room context. That means I still need to check each caller of UpdateCoopPartyUI and make it handle false, probably by re-requesting the update after loading ends. It is also worth confirming that IsLoaded is true before the first Make, otherwise the initial build would never happen. A test should check that a call during loading returns false without invoking Make, and that a call after loading rebuilds and returns true.